The NUMBER conversion code in the oracore namespace is hard to follow because its locals carry generic names. The same name, num, means an element count in one method, a slot size in bytes in another, and a requested return type in a third. Result arrays are all called array. Readers have to work out what each variable means before they can check the index and offset arithmetic. I want the locals named for what they hold, and behaviour must stay exactly the same, since callers depend on these conversions.

toNUMBERArray and cArrayToNUMBERArray both build a Datum array from input that is 1-based and possibly truncated. Each computes a length from l and i: when i is -1 it runs to the end, otherwise it is capped at i. Each then fills the result in a loop. In toNUMBERArray and in the short[] branch of cArrayToNUMBERArray, that length is called num. The other branches of cArrayToNUMBERArray already call it count. Every result is called array. The inconsistency between sibling branches is the clearest sign the names were never chosen on purpose.

The unpickling method that reads format 2 and format 3 images uses num for something unrelated: the byte width of each slot, 23 for format 2 because of the flag byte and 22 for format 3. That width drives the initial skip of l - 1 slots, the per-element offset absoluteOffset plus index times width, and the final skip_bytes over i1 slots. Once I call it elementSize, the offset formula reads as what it is. The explanatory comment that says the cursor advances by num * i1 has to change with it, or it will point at a name that no longer exists. In the method near the end of the file, num is just a copy of the argument i used to choose between returning a NUMBER (1), a BigDecimal (2), or the case for 3. There it becomes returnType.

I am renaming locals, not restructuring anything. The code hints at other possible cleanups. The seven nearly identical branches in cArrayToNUMBERArray could share one count helper, and the five typed loops in the unpickling method could be merged. Both would change control flow in code that is easy to get subtly wrong: the offset++ side effects on the flag and length bytes, the signed length read through sbyte, and the "null stays 0" behaviour. A pure rename keeps every expression identical apart from the identifier. That makes it simple to review and leaves behaviour unchanged.

The names must not collide with locals already in scope. In cArrayToNUMBERArray, every count is declared inside its own if/else block, so the short[] branch taking the name count is fine. Only the short[] branch and the toNUMBERArray block change, and those blocks are separate scopes. In the unpickling switch, the case 4 result becomes ints. I need to check that no other local named ints already exists in that switch's scope. The other cases are scoped by braces, but I will confirm. In the format-based reader, the double branch still uses array as its result name, and that does not conflict with elementSize. datums does not clash with anything in either method.

No other file should need changes, since these are locals and callers only see signatures, which stay as they are. The IKVM LineNumberTable attributes refer to line numbers. A rename does not shift lines, so they stay aligned.

Tests should pin down behaviour that is unchanged. For toNUMBERArray and cArrayToNUMBERArray, cover a 10-element input with l = 3 and i = 5, which gives source indexes 2 to 6, and the same input with i = -1. Add a null input returning null, and check that an unsupported type still reports error 59. For the image reader, cover format 2 with a flagged-null slot that reads back as 0 and format 3 with no flag byte, and confirm the cursor ends advanced by the slot width times the count. The return-type selector should still produce NUMBER for 1, BigDecimal for 2, and error 23 for unknown codes.